The profitability-of-sales report form no longer builds: its column and grouping loop, its load handler and the footer's extra-field header code refer to helpers and a flag whose names are unclear and probably not declared on the class. I want the form to compile and to work against the members it really has, so the report can open and its selected columns, groupings and footer come out as before.

When the form builds its query, the loop walks a list of fields. For each field it takes a select expression and a group expression. Each non-empty part is appended with the STR.GetString2(5004) separator, and empty parts are skipped so no stray separator appears. The loop calls GetSelectedFields, GetSelectExpression and GetGroupExpression. OnFormLoad calls InitializeSearch, and the footer setup tests fsil49k8Apl. I expect these names do not resolve against the class's real members, which is why the form doesn't compile; the neighbouring form files show the same kind of fix, for example StoreSearch in place of eyblVR12Hcc. I'll loop over GetHeaderNames, map each name with MapColumnName for the select part and MapColumnNameOrBlank for the group part, and call igProfitabilityOfSales on load. I keep the NoText checks so a blank group mapping still adds nothing.

The flag needs a readable name and a real declaration. I'll declare twoRowHeader on the form's partial class and have the constructor clear it, replacing fsil49k8Apl there too. Since it starts false, extra-field header cells won't span two rows unless something sets it; I still need to check whether anything does. A test should confirm the form builds and loads, and that the column and group strings come out with no doubled or leading separators. It should also check that extra-field header cells span two rows only when twoRowHeader is true.